Code written against the other design's name for the choice box's selection event cannot subscribe to it. It needs to hear a picked row or a toolbar button with the same index and button arguments that OnSelectItem delivers today, without breaking current listeners.

The choice box already raises OnSelectItem with itself, the selected index and the button index. The index comes from the picker's first component when there is one. After that it raises ChoiceBoxSelectionChanged when buttonIndex is 0, and then calls itemSelectedCallback if it is set. Handlers that follow the other design expect an event named dialogSelectedEventListener, with a delegate type of the matching name. They probably include the piece handler that the add-piece screen now wires the choice boxes into. Renaming OnSelectItem would break existing subscribers, so I am adding a second event with the same signature and raising it right after OnSelectItem.

Both events must fire from the same place with the same selectedIndex and buttonIndex. Each one is null-checked on its own, so either can have no subscribers. The delegate uses the concrete EcChoiceBox type rather than object, to match the design it follows. A test should subscribe to both events and check that a row choice and a toolbar button each deliver identical arguments to both, in order, before ChoiceBoxSelectionChanged.